The service tests don't check two things a player would notice. First, after a support message or a lobby horn is sent and the box is opened again, the old text may still be there and could be sent a second time. Second, the rules test assumes the rules panel is already open when the lobby loads and closes it, which is the opposite of what a player sees. The tests should start from a lobby where the rules panel is hidden, open it with the help button and close it. They should also confirm that a sent message does not come back.

Today J21 starts by clicking the rule panel's CloseButton right after Lobby() and asserting the panel is gone, then opens it through HelpButton. That order only works if the test scene leaves RulePanel active at startup. The scene setup is being changed to deactivate RulePanel along with the other lobby panels, the horn box and the waiting panel until they are opened. So the first close click would land on a hidden panel. I will reorder the test: open the panel with HelpButton, assert RoleBox is shown, then close it and assert the panel is hidden. That matches real use. I prefer this to keeping the panel visible in the scene just to suit the old order.

For support, the test already types "Chips lost" and checks that SendButton prints "< C2GSendSupport". Next, I reopen the box through the Settings SupportButton and click send again. Printed output must then lack C2GSendSupport, which means the field was cleared and the stale text is not sent twice. For the horn, after Pia receives the S2CNotify, I click the board's Notice to reopen HornBox and send with nothing typed. The tip must read "Content cannot be empty", the same empty-input message the support test already checks. Both checks watch what the player sees: one the outgoing request, one the tip. They do not look at the fields directly, so they hold whether the panel clears its input on send or on reopen.